When the ball touches a fruit or lands in water, it calls oddly named CallCmd methods on the player instead of the player's ordinary network commands. The fruit should still be removed for everyone and the splash shown across the network, using the player's real command methods.

When the ball enters a trigger tagged "Fruit", the handler calls player.CallCmdDestroyObject with the fruit's game object and then playerNetworkStats.FruitHited. In the splash coroutine, if slowing.rb.velocity.magnitude is above 5, it plays the splash sound and calls player.CallCmdShowSplash with the ball's position. It then waits 3 seconds and calls ResetBallToLastPosition. The CallCmd prefix is unclear. The player probably declares CmdDestroyObject and CmdShowSplash as its commands, and calling those directly is the normal way to have the networking layer send them to the server. I could add CallCmd wrappers on the player to keep these call sites as they are, but that would only duplicate the commands. So I call the Cmd methods by name and keep the arguments.

FruitTriggerEnter makes the same destroy call, so it changes as well. I still need to search the project for any other CallCmd uses. A test should check three things. A fruit hit sends the destroy command for that exact object and still counts the hit. The splash command fires only when the speed is strictly greater than 5, not at exactly 5. The ball still resets after the wait in both cases.